The test worker request always asks for default.aspx, from a fixed server and client address. That means routing can't be tested. Host-constrained routes need a request with a chosen Host, and local-only routes need a request from a chosen remote address. Tests should be able to issue a request for any page, host and remote address, so that route matching and its constraints can be checked. Existing callers must keep working unchanged.

TestRequest derives from SimpleWorkerRequest. Its constructor hard-codes "default.aspx" as the page and takes only an optional body and content type. It overrides the verb, the preloaded body, and the Content-Length and Content-Type headers. The server name, Host header and remote address all fall through to the base class, so a test has no control over them. Route constraints that look at the host, or that allow only local requests, cannot be driven into their matching and non-matching cases.

I'll add optional page, host and remoteAddress parameters after the existing two, with defaults of "default.aspx", "localhost" and "127.0.0.1". That way current callers that pass a body and content type positionally behave as before. GetServerName will return the host. GetKnownRequestHeader will return the host for HeaderHost, because constraints may read the header and not the server name. GetRemoteAddress will return the chosen address. The page is passed to the base constructor, which is simpler than overriding the path methods myself. A routing test should check that a route matches on the right host, including a different case, and fails on a different host or a wrong language segment. It should also check that a localhost-only route matches from 127.0.0.1 and rejects an outside address.